Some paths in the shop and booster flow misbehave after the app is interrupted. If the helicopter's pass ends while the boost popup covers it, the helicopter can stop flying for good, and an error may be logged. When the store's purchase dialog sends the app to the background and back, the loading spinner on the shop item stays visible. Time spent away after the shop has been used should still be paid as offline earnings once the shop is closed. Players should keep getting the helicopter, a clean shop, and their idle income.

The helicopter test taps the helicopter after `Play.Wait(9)`. Its comment says the tap happens between passes. That timing hides the case that fails: a pass that ends while the boost popup hides the helicopter. When a pass finishes, `DoneMoving` picks `adSeconds` and calls `StartCoroutine(MoveBot())` unconditionally. If the helicopter object is inactive at that moment, the coroutine probably cannot start and Unity logs an error. The helicopter then never flies again. The fix in the controller is to start `MoveBot` only when `gameObject.activeInHierarchy`, and to let `OnEnable` restart the flight when the popup closes. I prefer this to keeping the object active behind the popup or queueing the coroutine elsewhere, because it keeps one place, `OnEnable`, in charge of a hidden helicopter. So the test should tap earlier, at 3 s, and then wait 10 s so the pass ends behind the popup. The flight expectation also becomes "120 s after the popup closes", not after the tap. The `RunUntil` bound of 125 stays.

That failure may only show as a logged error, not an exception, so `Play.NoErrors` as it stands would let it through. It only checks `Headless.Exceptions`. I am tightening it to also reject any `Headless.Log` line that starts with "Error: ". This affects every test that calls `NoErrors`, so other suites may surface logged errors they used to ignore. Those suites still need a look.

The purchase test drives the store's dialog, which takes the app to the background and back. After that round trip, the spinner on `ShopItem_600_coins/loadingImage` should not be active in the hierarchy. I will assert that right after checking that nothing was granted yet.

The same test should also pin down offline pay after the shop is used. I close the shop with its close button, wait a second, and record `GetBoostedTotalIdleExtractionPerSec()` and the current cash. Then I go away for 3600 s and expect the gain to lie between `rate * 3599` and `rate * 3601`. The boosted rate is the right reference because the purchase just doubled `cashMultiplier`. The one-second wait lets the closed shop settle before the rate is read. I am not sure yet why the time away was lost before. Probably the pause handling treats the shop or the dialog as still open, and that still needs checking.

The pause, pass, unpause and frame sequence is now used in three places, so I am pulling it into a small `Away(seconds)` helper. The 60 s cap check and the 18000 s welcome-deal check keep their existing bounds and only switch to the helper. The helper's summary describes the app staying in the background that long and then coming back for one frame, which matches what each call site expects.